The date/time picker misbehaves in three ways. At noon it shows AM 12 instead of PM 12, and at midnight it shows AM 0 instead of AM 12. Setting Year, Month, Day, the AM/PM value, Hour or Minute from code changes the stored value, but the matching spin on screen keeps showing the old one. Pressing select walks through the fields in a fixed month, day, year order, and the time picker never updates its focus index. The picker should show 12-hour times correctly and keep its spins in step with its properties. Select should move to the next field in on-screen order and confirm on the last one, for every field arrangement.

Both constructors split the hour the same way. Hours above 12 become PM with 12 subtracted, and every other hour is kept as it is and marked AM. So 12:30 comes out as AM 12, which is really midnight on a 12-hour clock, and 00:30 comes out as AM 0, which is not a valid 12-hour value. The fix is to send 12 and above to PM, keeping 12 as 12 and subtracting 12 from the rest. Hours below 12 go to AM, with 0 mapped to 12. The same conversion appears in both constructors, so both need the change. The comment above the first one also needs rewriting so it stops describing the old cutoff.

The public setters for Year, Month, Day, the AM/PM value, Hour and Minute only write the backing field in their accepting branch. The spin the user sees is left with whatever value it had. Once a caller sets a property, the field and the display disagree, and the next select reads the stale spin value back. I want each accepting branch to also write the value into the matching spin's CurrentValue. The Year and Month setters already adjust spins[dayIndex].MaxValue and reset an out-of-range day. I am not sure those paths push the reset day into the day spin, so that still needs a look.

DateStateChangeEventHandler hardcodes one layout. Selecting spins[yearIndex] finishes, month jumps to spins[dayIndex], and day jumps to spins[yearIndex], with focusIndex++. That only works when the fields run month, day, year. Since yearIndex, monthIndex and dayIndex are separate variables, other formats clearly put the fields in other positions. In those formats, confirm fires early or focus jumps backwards. I could add a special case for each format, but it is simpler to treat the spins as a row of three. Selecting spins[2] confirms. Selecting any other field commits its value into the property, sets focusIndex to its index plus one, and focuses that spin. Year also gets a commit branch so it can sit in the first or middle position. Because the spins[2] check runs first, the later branches never see the last field.

TimeStateChangeEventHandler also has a fixed path: pm to hour, hour to minute, minute confirms. Its own comment admits that focusIndex is not advanced, so any code that relies on focusIndex drifts out of step. I want the same position-based rule here. The pm and minute branches come before the spins[2] check, so they need a guard that their index is below 2. Otherwise an AM/PM spin placed last would try to move focus past the end instead of confirming. The hour branch has no such guard, so it assumes hour is never the last spin. I should check the supported time formats to confirm that holds.

The doc comments on both handlers should describe the new rule, moving to the next field and confirming on the last, in place of the fixed order. I also need to check the other places that set focusIndex or FocusedControl, such as key handling. They should agree with the handlers now keeping focusIndex equal to the focused spin's position.

Tests should construct the picker at 00:xx, 12:xx and 15:xx and expect AM 12, PM 12 and PM 3. They should set each property and check the matching spin's CurrentValue. For each date and time format, they should simulate selecting each spin in turn. Focus and focusIndex should advance left to right, and the event callback should fire only when spins[2] is selected.